Pressing the master menu after hand-moving a master wall or block snaps it back to its generated place, and the material count still counts master slab strips that a narrower house has shrunk to nothing. Hand-placed pieces should stay put, and the slab count per floor should leave out strips that are no longer there.

Today a Block keeps its master `side` even after the user drags it, so the master menu treats it as its own and puts it back. Clearing `side` to 0 as soon as the block is moved by hand marks it as no longer a master wall. For plates, `houseLenght` and `houseWidth` are set only when the menu is `menuMaster`, and `height` is not set there at all. A plate made another way therefore has no stored size for the master to compare against when it resizes, so I set those values for every plate. In `Calculate`, both the floor 0 loop and the per-floor loop count every plate from index 1 on whose `aPlateFloor` matches. A strip the master has collapsed has a zero `aVecPlateScale`, so I skip plates with that scale in both places rather than deleting them.

The test extends the drag scenario. After pressing "Мастер" it checks that the dragged wall stays at 10.5, 0, 1.5 and that Block4 stays at 4, 1.35, -2. Then it presses "- Ширина" and "Расчет", waits up to 300 frames while `Main.fCalc` is set, and expects `aNPlate` for floors 0 and 1 to be 5 and 6.